Building the combined ZIP-and-city text for an address throws an exception when the ZIP has five characters but the country is not set. The same happens for the delivery address. An unset country should give the normal unformatted result ("12345 Praha") instead of crashing.

Today the ZIPCity text checks `Country.Equals("CZ")` and `Country.Equals("SK")` once `ZIP.Length == 5` holds. The delivery variant does the same with `DeliveryCountry`. When the country property is null, calling `Equals` on it throws a NullReferenceException. A record with a five-digit ZIP and no country therefore breaks whatever reads this property. Records with other ZIP lengths never reach the country check because of short-circuiting, so they are unaffected.

I'll switch to the string `==` operator. It is an ordinal, case-sensitive comparison like the instance `Equals`, and it returns false for null instead of throwing. I prefer that to adding explicit null checks or `string.Equals` calls, because it keeps the condition short and matches the comment's rules exactly. A null country then falls through to the "copied as it is, followed by a space" branch. Matching stays case-sensitive, so "cz" still won't trigger the split; I'm keeping that as it is. `ZIP.Length` itself is probably guarded by the earlier no-ZIP path, but that is worth a quick look.

Tests should cover both properties: five-digit ZIP with null country gives "12345 Praha", and CZ/SK still give "123 45 Praha" and "811 01 Bratislava".